Editing a cell in the search results grid should save only what the user typed. Today the save runs for every value written to the grid: while the grid is being filled, for cells the save routine rewrites itself, and for the +1/−1 count changes from the grid menu. It should run once, when the user finishes an edit.

The handler GridTimbres_CellValueChanged is wired to DataGrid_Listes.CellValueChanged, so it fires for every value written into the grid, not just the user's. That includes each cell Lire_Timbres_Recherche fills while its reader is still open on BddTimbres, and this handler disposes BddTimbres. It includes column 13, which the handler rewrites itself, so it calls itself again. It also includes the counts the grid menu changes inside its own transaction. Nothing in the handler can tell those writes apart from a real edit. I could add a guard flag, but every writer would have to set it, and some of them I haven't checked yet.

Hooking the handler to CellEndEdit is cleaner, because that event only follows a user edit. Code writes won't trigger it, which also stops the recursion through column 13. The handler's signature fits both events, since both pass DataGridViewCellEventArgs. I'll keep the old name and add a comment explaining why the event changed. One thing to check: CellEndEdit fires even when the value is unchanged, so the handler may save the same value again, which should be harmless. A test should show that a search fills the grid without the handler firing or BddTimbres breaking. It should also show that a +1/−1 from the menu doesn't trigger a save, and that a user edit is still saved to Timbres.